When a battle plays the egg-acquired word effect, the sprite name it uses still contains the literal "{0}" placeholder and a hard-coded "_EN" suffix. So the word shows no image, and it could never follow the player's language. The word should show its rank-1 egg-acquired sprite with the correct language suffix, the same way DEFEND already handles its language-specific image.

In PlaySpEffect, only TYPE.DEFE goes through DinosaurLib.Util.SetImageLanguage. Every other type, ACQU included, takes the else branch. The doc comment on TYPE_NAME says that ACQU's name is assigned exactly as written, so the sprite name ends up as "Icon_Battle_Battle_WordEggAcquiered{0}_EN": the placeholder is never filled in and the English suffix is baked in. I will drop "_EN" from the table entry so the language suffix is added at display time. I will also widen the DEFE check to cover ACQU and run the name through string.Format with rank 1 before handing it to SetImageLanguage. Formatting DEFE's name as well does no harm, because it has no placeholder.

The doc comment says only that ACQU's name still contains the {0} placeholder, but this effect only ever shows rank 1. I will hard-code 1 here and not thread a rank parameter through PlaySpEffect. I will update both comments to match. A test should build an object with a UISprite and a TweenScale, play TYPE.ACQU, and assert that the sprite name is "Icon_Battle_Battle_WordEggAcquiered1_EN" under the default language.